Memon has several small faults in this main form. Some code treats the first visible tree row as the root "All memos" group. After the tree is scrolled, the "All memos" selection controls then stop working, and other code that is meant to act on the root acts on the wrong group, such as the rename after "save as". When the selected text has no color of its own, the font-color button is not updated to the configured default color. The header painting also leaks GDI objects on every repaint. All of these should behave correctly.

The tree code compares or acts on `treeView.TopNode`. That property is the first node visible in the scrolled viewport, not the first root node. When the tree is scrolled down, `SelectedNode == TopNode` stops meaning "All memos is selected", so cut and copy are not disabled, and the wrong node may match by accident. The root is always `treeView.Nodes[0]`, so I compare against that instead. The same mistake probably sits in sibling code: the group lookup, saving the expand state, and the root rename after "save as". Those need the same replacement. A test should create enough groups to scroll, set `TopNode` to the last child, check that it is no longer the root, and then confirm that "save as" renames the root to "[ copy ]" while the last group keeps its name.

In the selection-changed handler, when `SelectionColor.IsEmpty`, the code calls `config.GetValue(Constant.SETUP_EDITVIEW_FONTCOLOR)` and throws the result away, so the font-color button keeps a stale color. I convert that value with `Convert.ToInt32` and `Color.FromArgb` and pass it to `SetColor` with `ButtonType.FontColor`, which matches how the else branch presumably sets the button.

In the paint handler, the gradient brush, the font and the solid brush are never disposed. On top of that, each importance level creates a new `SolidBrush` and orphans the previous one. I dispose the gradient brush right after the fill. For the importance colors I set `solidBrush.Color` on the existing brush, so only one brush exists and it can be disposed together with the font after `DrawString`. I am not wrapping these in `using` blocks, because the objects are only used inside this block and explicit disposal keeps the change small.